The compressor unit's bypass handling is inconsistent. On a fresh unit, the effect is placed on a different channel from the one the bypass command works on. The unit also starts out marked as inactive. When the configuration is saved, the "Bypass" attribute holds the opposite of what its name says.

A new compressor should start active, with its effect on the channel the bypass toggle controls, and the saved "Bypass" value should mean bypassed. This matters because users expect bypass to switch the effect cleanly and saved setups to reload as they were.

The file also still depends on the old ASPureNet and related support libraries, which the project is moving away from.

At construction, the compressor creates its COMPRESSOR2 handle with Bass.BASS_ChannelSetFX on _output. According to the existing comment, SetBypass later removes and attaches that handle on _input. The constructor sets isActive to false. Save then writes XmlConvert.ToString(isActive) straight into an attribute named "Bypass". So the flag, the attribute name and the real effect placement disagree with each other.

I think the first toggle probably tries to remove a handle from _input that was never set there, while the live effect stays on _output. Toggling back would then attach a second instance on _input. I still need to read SetBypass and GetBypass to confirm exactly what each does with isActive.

The cleanest fix is to pick one home for the effect and make the initial state and the persisted value agree with it. SetBypass already works on _input, and _input is mixed into _output through the single BassMix.BASS_Mixer_StreamAddChannel link. An effect on _input therefore still shapes what leaves the output pin. So I create the handle on _input rather than rewriting SetBypass to target _output.

The ParametricEQ next door puts its peaking EQ on the output, so I considered matching that. I decided against it because it would mean changing the toggle path in this unit and re-checking every other place that touches _fx. Once the effect is attached at construction, the unit really is active, so isActive becomes true.

Save must then write the inverse, !isActive, so that "Bypass" is true only when the effect is off. Loading a configuration has to read the attribute with the same meaning. I need to check SetConfig, or wherever "Bypass" is parsed, so a saved "false" leaves the compressor running. GetBypass should also report the negation of isActive; if it currently returns isActive directly, it needs the same flip.

The edge cases are toggling twice in a row and saving right after construction. After construction, "Bypass" should read false. After one toggle it should read true, and after a second toggle it should read false again. No duplicate handle should pile up on _input.

Separately, the file still imports ASPureNet, ErrorMgmnt, TaskMgmnt and iSCommons. Other units already construct events as ASEventArgs.ASEvent within dorvoVel, and another file drops its iSCommons.Net import. So I remove these imports and build the seven events here, from GetAttackTime through Nack, as dorvoVel.ASEventArgs.ASEvent with the same names, signatures and help keys.

For that to compile, ASCommand, ResManager, MLCommandHandler and anything else this file uses must resolve without those namespaces. I need to compile and check whether anything else in the file relied on them.

A test should pin down four things. A freshly built compressor has its effect on _input. GetBypass initially reports not bypassed. Save emits Bypass="false" at first and "true" after one bypass toggle. Reloading that saved config restores the same state. A smoke test should also confirm that audio written to the input pin arrives compressed at the output pin while active, and uncompressed after bypass.